The triangle solver's enums have no consistent naming. Theorem values are named after a law (CosineTheorem, HeronsTheorem), after a result (ReturnSideTheorem), or after a known-value pattern (SSA_Theorem). MathRule values repeat the word "Rule" or are long phrases. RequestParameters values mix prefixed orderings such as SAS_CAB with vague catch-alls such as AllProperties and AllAngles. Callers cannot tell which value fits their inputs, and the tests use different spellings for the same idea. I want each value to say plainly which sides and angles are known and in what order, and the same name used everywhere, including the TriangleService tests.

The TriangleService tests build a substituted IRequest and set MathRule, Theorem, KnownValues and TriangleProperties on it. The sine case uses MathRule.SineRule, Theorem.ReturnSideTheorem and RequestParameters.AllProperties with knowns {10, 16, 30}. The cosine case uses MathRule.CosineRule, Theorem.CosineTheorem and AllAngles with {6, 60, 5}. The area case uses MathRule.TrianglearealUsingAdjacentSidesAndAngle with Theorem.CosineTheorem and AllAngles with {12, 62, 5}. None of these names says what the inputs are. "AllAngles" is used for two sides and one angle, and "CosineTheorem" stands for the side-angle-side case in both the solve path and the area path.

I am renaming the Theorem values by the known-value pattern: SideSideAngle, SideAngleSide, SideAngleAngle and SideSideSide. I am shortening MathRule to Sine, Cosine and Area, and dropping the SAS_ prefix from RequestParameters so only the letter ordering remains (BAB, CAB, ABC, BCA, CAC). I could add these as aliases next to the old names, but then both spellings would stay in use, which is the problem I am trying to fix. A clean rename lets the compiler find every caller.

That means every test has to move too. RequestTest, CosineRuleTest, SineRuleTest and the TriangleArea tests all use the old Theorem names, and RequestTest and CosineRuleTest also use the old RequestParameters names. In this file the catch-all parameters need real orderings. The sine request becomes BAB, matching SineRuleTest's side-side-angle setup. Both the cosine request and the area request become CAC. The three TriangleArea cases map HeronsTheorem to SideSideSide, SineTheorem to SideAngleAngle and CosineTheorem to SideAngleSide. The tests also call .Items on an ISolution(Of ITriangle), so the interface should declare Items and Solution should implement it; I think some of these calls go through the interface. Any production code that switches on the old names still needs a look, because it has to keep routing each request the same way.

The expected values must not change. The sine case still expects the two ambiguous triangles. The cosine case still expects the single Triangle(5.56776, 5, 6, 60, 51.0517, 68.9483). The area case still expects 26.4884 through the SolvingTriangleArea event. If any of these move, the rename has changed behaviour and did not just relabel it.